The main form's site code reaches the native site library through static helpers with unclear names (Module1.atw to get a site's root hierarchy node, Module1.aun to add a site to the library). Nobody can tell what these calls do without digging, and the rest of the codebase is moving to the engine's named member methods. The main form should use the same readable calls, behave exactly as before, and not declare its shared state twice.

Right now UpdateObjectHierarchy and UpdateObjectDatabase get a site's root node by passing a cast Site pointer to Module1.atw. The new-site path adds the dialog's site to the library by passing the cast SiteLibrary pointer and CNOPForm.GetSite() to Module1.aun. Other files are already switching to member calls on the native types: GetRootNode, FindNode, GetSite, Destroy. So I'll call GetRootNode on the Site pointer and InsertSite on the SiteLibrary pointer. The order stays the same: insert the site first, then RefreshLibraryTree and LoadGrids. In UpdateObjectHierarchy the site is still found by sForm.Text, so the form title must still match a library site name. Neither call adds a null check, so null handling doesn't change.

This part of MainForm also declares library, objectHierarchy_ultraTree, the grid and data source, projectModified, URManager and libraryFilename. Since MainForm is partial, these probably belong in one other part. I need to check that each one is declared exactly once somewhere else before dropping it here, or the build breaks. A test should confirm that the tree still rebuilds under the site-titled root, that the database rows are cleared and refilled without duplicates, and that adding a site makes it appear in the library tree.